The pointer that aims at the next civilian freezes as soon as civ_4 is destroyed, even when civ_1, civ_2 or civ_3 are still alive. It should keep tracking whichever civilian remains, so players are not left without direction mid-level.

Right now Update in lookat5 wraps all the civilian LookAt calls in a check on civ_4 alone. Inside that guard it aims at the civilians in order, so the first one that is still present wins. If the player removes civ_4 before the others, the whole block is skipped and the pointer stops turning. The drop_zone branch sits outside the guard, but it only fires when all four are null, so there is a dead state in between. The fix is to make the guard true while any of civ_1 through civ_4 is non-null. I could drop the outer check entirely, since every inner branch already checks its own civilian. Keeping an explicit "any civilian left" condition makes it clearer that it is the counterpart of the drop_zone condition, and I should update the comment that still mentions the civ_4 guard.

The same pattern, keyed on only the highest-numbered civilian, appears in the other lookat scripts and in the blip scripts. Those get the same treatment. In the blip scripts the all-gone branch also needs to turn off every civilian blip, not only the last one. A test should destroy civilians out of order, for example civ_4 first, and check that the pointer still follows the remaining ones. It should also check that the pointer switches to drop_zone only once all four are gone.